Two flow data queries misbehave. The query that picks the latest date value per template data entry for a flow does not return the most recent value per template entry: its ranking is not tied to the date. The lookup of a single flow data record by id with its flow and template names fails on an ambiguous tenant column. Both should return correct, tenant-scoped results.

The CTE in the latest-value query reads each Flow.Data row's TavXml, takes every `t` node with `d=213`, and turns its text into a DATETIME as LastValue. ValueRank then comes from ROW_NUMBER partitioned by TD.TemplateDataId and ordered by that same column. TD is the alias for Template.Data, which is joined on its own Id, so that column is probably not there at all. Even if it were, ordering a partition by its own key gives an arbitrary rank. The outer query probably filters on ValueRank = 1 to keep "the last value", so I partition by FD.TemplateDataId, the flow data column that links to the template, and order by the converted date descending so rank 1 is the newest. I reuse the CONVERT expression in the ORDER BY and do not refer to the LastValue alias, because SQL Server does not allow a window function to use an alias from the same SELECT. Rows whose node text does not convert still fail the CONVERT, as they already do.

The single-record query joins Flow.Data as TD with Flow and Template.Data. Its WHERE clause filters on a bare TenantId, which is ambiguous when more than one of those tables has that column. I qualify it as TD.TenantId. The other bare column, FlowId, probably needs a look too. A test should insert several dated values for one template entry and expect the newest one back. It should also load a record by id for one tenant and confirm it returns without error.